The plugin has no command for weighing parts. Users want to select closed solids, enter a material density in kg/m³, and get each part's volume in cubic metres, its weight, and totals, whatever units the model uses. This is needed for estimates such as sheet or steel weight. The command should answer to 2dLweightVolume and poidsVolume.

The registration block in this file binds each Run method to a set of command GUIDs through Join. For example, SelectSameNameCode.Run is bound to five ids for 2dLselNameObj and selSameNameObjs. A new weighing routine only becomes reachable if it gets its own Join call. So I'm adding a WeightVolumeCode class whose Run picks polysurfaces and asks for a density, defaulting to 7850 with a lower bound of 0. It converts volume with the cube of the model-to-metres unit scale and prints per-solid and total lines. Then I register it here under five fresh GUIDs, following the same pattern as the existing commands rather than inventing another dispatch path.

A test should show that a negative density is rejected with "The number must be at least 0". It should also check that the millimetre boxes give 0.009 m³ / 5.4 kg and 0.008 m³ / 4.8 kg at density 600, and that the totals are 0.017 m³ and 10.2 kg.